Both VM restore paths, file-level restore and full VM restore, build a DiskFileLocator by explicitly casting CancelToken to CancellationState. The cast is noise and may fail if the token's type changes. Construction should pass the token as it is, so both paths stay consistent and simple.

In VmFileLevelRestoreTask, and also in VirtualMachineRestoreBase, the DiskFileLocator is built from Connection(), an EncryptionKeyProvider built from the plan's password, the restore point's file list, the cancel token and the SkipLostRevisions flag. The token goes in as (CancellationState) CancelToken. That explicit cast suggests CancelToken's declared type once differed from the constructor parameter. If CancelToken already has a compatible type, or the constructor now accepts its type, the cast is redundant. At worst it hides a runtime cast failure when the types differ.

I am dropping the cast in both places rather than adding an overload or a wrapper. Passing CancelToken directly lets the compiler check compatibility, and nothing else in the call changes. I still need to check what DiskFileLocator's constructor declares and what CancelToken's type is, so the call binds without a conversion. A test should confirm that cancelling during a file-level restore still reaches the locator and stops block reads.